Parts of the deposit agreement control are hard to read and partly mislabelled. The branch for status code "04" carries a comment calling it the terminated state, but it should read as the active state ("有效状态"). The agreement-status value passed to the batch query sits in a variable named `where` with a stale "flag" comment. The two date strings checked when entering edit mode are named `b` and `c`. I want clear, accurate names and comments so maintainers don't misread the logic. Behaviour must not change.

This is a clarity pass, not a logic fix. In the button-state method, the `flag == "04"` branch calls `operateBtnState("not")`, but its comment says 终止状态. The status label is what is wrong, so I am correcting only the comment to 有效状态. The condition and the call stay as they are. In the query path, `strarr[4]` is read into `where`, which looks like a SQL clause, though it is really the agreement status passed to `ZJXYBPLCX`. Renaming it to `xyzt` (协议状态) matches the pinyin style of `dwqx`, `dwmc` and `zjjgbh` around it. The stale `//flag` comment goes with the rename.

I have to keep the argument order to `ZJXYBPLCX` exactly as it is: "1", "", `zjjgbh`, `dwbh`, `dwmc`, then the status, `dwqx` and `userid`. Only the local variable's name changes. The nearby comment about `mDWMC` taking part 3 and `dwmc` taking part 2 still holds. I leave those assignments alone.

In the edit-mode handler, `b` and `c` hold `ZJXYB_QDRQ` and `ZJXYB_QSRQ`. Renaming them `qdrq` and `qsrq` ties each one to its column. If either is empty, `txtQDRQ` or `txtCRRQ` gets the current date, and that mapping must not move. I keep the Length-then-null test as written, since the existing comment already explains it. Reordering it is a separate decision.

A check should confirm three things. Status "04" still disables the operation buttons. The batch query still receives `strarr[4]` in the same slot. Empty sign and start dates still default to today.